The player server code is hard to read because of short, meaningless local names. In this file the exclusion-date check uses names like `ret`, `rec` and `vExDat`. The show lookup methods store a query result in a temporary `obj` only to return it on the next line. The show-change handler holds its result in `ret`. I'd like these locals renamed so each one says what it holds, and the pointless temporaries dropped. Behaviour must stay exactly the same. The aim is to make the recurrence-exclusion logic and the show queries easier to review and maintain.

The exclusion check splits `recurrenceRule` on '\n' into `rec`. If there are more than three lines, it takes the fourth, trimmed, as `vExDat`. It then cuts everything up to and including the first ':' and splits the rest on commas. It parses each entry with the en-US culture and sets `ret` to true on the first date that falls on the same calendar day as start, then breaks. The logic is fine; the names are not. Someone reading `vExDat` or `rec` has to lean on the comments to know what they are, and `ret` says nothing about what true means. I'll call them `ruleLines`, `exclusionLine` and `isExcluded`. Those match the wording the comments already use, so code and comment read the same way.

The two show query methods each assign `db.QuerySingle(...)` to `obj` and return it straight away. Returning the call directly is the same thing and removes a name that carries no meaning. I'll leave the SQL text, the parameter names, the `id ?? 0` default, `postProcessStep: WrapRundown` and the `extraParam` alone. Inside the `Task.Run` lambda, `ret` becomes `showChange`, since it holds what `GetShowChange` returns. The work still runs off the request thread as the comment there describes.

I considered going further, for example pulling the date parsing into a helper or turning the loop into a LINQ `Any`. I decided against it. The loop logs "Excluding calendar date" on the match and breaks on the first hit, and a rewrite risks changing when that logging happens. A rename-only pass keeps this safe to review. The same kind of renaming is happening across sibling files in this namespace: `e` and `p` in the league status code, `r` and `ret` in the current-show lookup, and `r`, `c` and `s` in the rundown query parsing. Those should be done together so the style is consistent. Each needs the same care that every use of a name is changed and no shadowing is introduced.

The edge cases must behave exactly as before. A rule with three or fewer lines gives false. A blank fourth line gives false. A fourth line with no ':' keeps the whole line, so its label fails `TryParseExact` and is skipped. Only the first matching date is logged. Tests should cover each of these, plus a match found among several dates, and assert the same true or false results as before the rename. For the show queries, I'd check that a known player and a known set id still return the wrapped rundown object.